The private flag in GameDialogs that limits the end-of-game interstitial to one per scene load is named `adsss`. It is easy to mix up with the public static `ads`, and the name does not say what it tracks. It needs a clearer name, with the behaviour kept exactly as it is.

`adsss` is a private bool. It is set to false in the setup method that also finds `btn_Paused` and fills `tmcash`. `ShowAdd` checks it before calling `MoPubAds.showAd` with the interstitial id, then sets it to true. The comment in `ShowAdd` says this limits the dialog to one interstitial per scene load. The name sits right beside the public static `ads` and only differs by extra letters, so a reader can easily confuse the per-instance guard with the shared flag. I want a name that states what the flag records, and `adShown` does that.

This is a pure rename: the initial value, the check and the assignment stay the same, and I update the comment so it matches. The field is private, so nothing outside this class can reference it, but I still search the project for `adsss` to be sure. Serialization is not affected because the field is private and not serialized. `ads` stays as it is. A test only needs to confirm that calling `ShowAdd` twice still shows a single interstitial.